The report tests contain two near-duplicate cases for PDF generation. One checks that a stored mode with no name leaves the mode label empty and still writes a three-page PDF. The other checks that with the hPa and L/sec units chosen, the screen and the PDF captions name those units. Each one builds its own patient, opens the master window and generates a PDF. I want a single test that covers both behaviours in one run, so the suite does less repeated UI and PDF work without losing either check.

Right now `GeneratePdfWithAModeOfNoName` adds the "REP-MODE" patient, sets its stored `Mode` to 2 and opens the report. It deletes any old `PatientReport.pdf`, clicks "Generate PDF", then asserts `ModeLBL.Content` is null and that the PDF has 3 pages. `GeneratePdfNamesTheChosenUnits` does the same setup with a "REP-UNIT" patient. It also calls `GlobalUnit.SetPunit(1)` and `SetLunit(1)` just before a try, which probably restores the units in a finally. It checks `presslab` reads "(hPa)" and that pdftotext finds "Leak (L/sec)" in the first two pages. The two tests check separate things, but the setup and the PDF generation are the same, so one patient can serve both.

I'll keep the mode patient and its database edit, then run straight into the unit-setting try block from the second test. That keeps the unit reset in the same place. After the click I add the null-mode and page-count assertions ahead of the unit assertions. I'll rename the test and widen its summary so the name says it covers both. The page-count check sits before the pdftotext call, so I'm switching it from a using declaration to a using block. A declaration would keep the `PdfReader` document alive until the try block ends, and so across the pdftotext run and the window close. Disposing it right after the count releases it first. The mode-2 patient having units applied shouldn't change the page count, but the merged test now pins that down too.

The merged test has to show four things in one PDF run: with units set, the mode label is still empty; the PDF still has 3 pages; the pressure caption reads "(hPa)"; and the extracted text has "Leak (L/sec)". I still need to check that window creation and `OpenReport` inside the try use the patient that gets the mode change.